The power-spectrum routine keeps its intermediate squared imaginary parts in a local vector named only `temp`, so a reader has to trace the calls to learn what it holds. It should get a name that states its contents, with no change in behaviour.

The routine takes half the input length as `vecLen`. It allocates a scratch `Vecfun` of length `vecLen - 1`. Power is filled first with the squares of the `vecLen + 1` real parts, so DC and Nyquist keep only their real square. Next the scratch vector receives the squares of the `vecLen - 1` values starting at offset `vecLen + 1`. Then `FloatAccumulation` adds it onto power bins 1..N/2-1. The name `temp` hides that this vector holds exactly the squared imaginary parts. I'm calling it `imaginaryPower`, which matches the existing comment about squared imaginary parts.

This is a rename only. Sizes, offsets and the accumulation call stay as they are, so DC and Nyquist handling is untouched. The same clean-up of generic `tmp` names happens alongside in another file (`absCoefNorms`, `hCopy`). Any existing test of the power spectrum should pass unchanged. A useful check would compare bin 0, a middle bin and the Nyquist bin against hand-computed squares.